In the table-text dialog, typing a note into the combo box and pressing the add button does nothing useful. The note never reaches the notes list on disk. It should be appended to the matching table file as its own line after the existing notes, so that a user can add several notes one after another. Those notes should then appear in the written text in order. For example, with the notes list selected, adding "2. …" and then "3. …" should follow the existing "1. …" line.

Right now Z_Podp has no Handles clause, so clicking Button3 never reaches it. Even if it ran, it would open the table file chosen by Iw (Tryb, PODOSN.PRO, pokr, prim or grunt under Disk\san\bas\ru\tab) in OpenMode.Input and then call Print on that handle. Writing to a file opened for input fails, and the existing contents could not be extended anyway. Print also writes no line terminator, so notes added one after another would run together on a single line.

I am wiring the sub to Button3.Click and opening each file in OpenMode.Append, so that the existing lines are kept and the typed text goes at the end. I am switching Print to PrintLine so that each note ends its own line. I considered reading the whole file and rewriting it, but append is the minimal form that fits the existing FileOpen pattern. The path strings stay as they are, including the trailing space after "PODOSN.PRO " and the two branches, Iw 1 and 3, that both point at Tryb. I am not touching those here, although they probably deserve a look. One edge case: if the existing file does not end with a newline, the first appended note would join its last line. The files written by File.WriteAllLines do end with one.

A test should set up a disk folder containing a prim file with two lines and select the notes radio button. It should then add two notes via ComboBox1 and Button3, write the text with Button2, and assert that the resulting texts list all four lines in order.